The menu tests build the whole game UI scene inline: the session with its post-process profile, options, class select, tooltip, progress map with its blocks, and the GameUI object with its pause menus. Other tests, such as upcoming ones for the game-over screen buttons, need the same scene and would have to copy all of it. I want the session and game UI scene built in one shared place that any test can call, with hooks for the few blocks a test cares about. The menu tests must keep behaving exactly as they do now.

Today StartRun does everything itself. After GameRig.Global it creates a PostProcessProfile with Grain and PostProcessOutline, builds a GameSession whose PostProcessVolume shares that profile, and sets the progress keys. Then it builds GameUIRoot and passes the same profile to OptionsTests.BuildOptions. It also builds the class select, the tooltip and a ProgressUI with canvas, dungeon, cave, forest and trial parents plus maw and trial-end blocks. Last comes GameUI, wired with the main menu and the progress canvas as pause menus, the gameplay canvas and a MainPanelManager that holds the QualityManager. A private Block helper builds a ProgressBlock with all its indicator objects, images and canvas groups.

None of this is specific to the menu tests except the two dungeon blocks, A1 visited and completed, A2 current. The game-over button tests need the same session and UI, and they also need parts the menu tests never wired, like the save-progress object. So I am moving the construction into a static GameUIRig. Session() builds the GameSession and its volume. Build(Action<GameObject> dungeonBlocks) builds the rest and calls the callback with the dungeon parent, so a test can add its own blocks before ProgressUI is added. Block becomes public on the rig so the callback can use it.

One coupling needs care. StartRun now passes the profile straight to the options. With two calls, Build has to find it again, so it reads the shared profile from the scene's PostProcessVolume. That means Session must run before Build. It does in StartRun, and the game-over test follows the same order. The dungeon callback is optional. When a test passes none, the dungeon parent stays empty and ProgressUI starts with no dungeon blocks, which is fine for tests that never open the map by key.

The menu test still needs its fields. visitedBlock and hereBlock are assigned inside the callback, as they are today. gameplayCanvas and mainMenu used to be captured while GameUI was built. Now the rig owns that code, so I will read the main menu through the static GameUI.MainMenuUI and get the gameplay canvas from a small rig accessor on the returned GameUI. I prefer that over out-parameters on Build, because most callers do not want them.

The rig wires more of GameUI than StartRun did, for example saveProgress. The menu tests will now run against a slightly fuller scene. I need to check that those extra objects do nothing on their own during Engine.Run(2) that would change what these tests see. The rig also pulls in OptionsTests and ClassSelectTests from Tests.Menus. I need to check that no name clashes appear in the other rigs that share the project. The perks rig, for one, will probably need fully qualified global::Quests references, because a bare Quests is likely to resolve to something else.

For tests, the existing menu tests are the regression check. They should pass unchanged: main menu, progress map, visited block with its completed sprite, current-location block, tooltip and class select, with no exceptions logged. The new game-over tests should pin down that the shared rig is enough for a real flow: New Game after a death opens the class select, New Game after a victory starts the next round, End Game returns to the main menu, and Progress opens the map over the hidden death screen.